Several methods in RsUIWindow still use generic local variable names that just echo the type they hold: "component", "componentsInChildren", and "rsUITweenAnimPlayer". They appear in the anchor refresh code and in the loops that compute or play window show and hide tween durations. These names say nothing about the variable's role, which makes the anchor and tween logic harder to read and review. Please give these locals descriptive names that reflect their purpose. Behaviour must stay exactly the same, and no public API or serialized data should be affected.

The anchor refresh around line 617 of the class looks up a RsUIWindowAutoAnchorToCamera on the window's own game object. If one exists, it calls UpdateAnchor on it. It then collects every UIRect in the children and calls UpdateAnchorsByRsUIWindow on each. The variables holding these are called "component" and "componentsInChildren", which only restate the lookup call. Further down, several loops compute the total show or hide duration per group, and the priority and non-priority tween play paths start Play_Window_ShowAction or Play_Window_HideAction. All of these name the loop element "rsUITweenAnimPlayer", which is just the type name in camelCase.

Nothing is functionally wrong. The problem is readability. The names carry no intent, and the long type-echo name makes each line in the duration loops noisy. I want names that say what the thing is for: "autoAnchor" for the optional camera anchor component, "childRects" for the UIRect array, and "tweenPlayer" for each RsUITweenAnimPlayer pulled from a list.

I am keeping this to a pure rename of locals. I considered folding the per-group Mathf.Max duration loops into a shared helper, since the show and hide variants are nearly identical. The play loops in the priority and non-priority paths repeat the same pattern as well. That would change structure, though, and the two play paths differ in control flow: one breaks, the other continues. A rename keeps the review trivial and risk-free. Any consolidation can be a separate step.

For edge cases, these locals are each scoped to their own block. Reusing "tweenPlayer" in sibling case blocks and separate for loops does not collide, as long as no enclosing scope declares the same name. I still need to check that no field, property or outer local in RsUIWindow is called "tweenPlayer", "autoAnchor" or "childRects". C# would reject a clash with an enclosing local, but a field of the same name would only be shadowed silently. A shadowed field would not break these lines, since each use refers to the new local, but it would hurt clarity. The loop indices i and j, the groupDuration and maxDuration accumulators, and the LogTween format strings all stay as they are.

Nothing outside this file needs to change, since only method locals are renamed. Serialized fields, public members and the calls into UIRect and RsUITweenAnimPlayer keep their names.

As for testing, behaviour should be identical, so the value is in confirming that. The code should compile cleanly with no new shadowing warnings. A check should also confirm that the computed total show and hide durations for a window with grouped tween players match what they were before. Playing show and hide actions through both the priority and non-priority paths should still drive every player and produce the same max duration. Refreshing anchors should still update the auto-anchor component when present and every child UIRect.